When every bed the farm's level allows is sown and still growing, asking the adviser for advice appears to search without end and freeze the game, when it should simply report that there is nothing to advise. Once a crop is ready, the advice should point at that bed. Separately, after a player completes the first room's collection, newly generated collection items should come from the second room rather than the finished one. Both need regression coverage in the farm tests so they do not come back.

The adviser is built the same way AdviceManager builds it, from the game state and GameManager.instance. GetAdvice probably keeps looking for something useful to suggest. When every bed from GetBuildingsByGroupType(1) is placed and growing, there is no free bed to sow and no crop to take, so that search seems to have no way out. The fix belongs in the adviser, and it still needs a look there. Here I want a test that describes the expected outcome: the first call returns null. A crop that becomes ready should then produce GetCrop advice whose adviceBuilding is that exact bed.

A plain call in the test would hang the whole run if the loop came back. So I run GetAdvice through Task.Run and assert that Wait(5000) succeeds before checking that the result is null. That way a regression shows up as a failure, not a stalled suite. To make a crop ready I set beds[1].seed.finishTime to Helpers.GetCurrentTime(). I use a bed other than the first so the test checks that the adviser finds the ready bed and does not just return the first bed in the list. Both calls share one adviser instance, which probably also catches state left behind by the empty first call.

For collections, the existing progress test already completes the first room and checks that no rewards are left untaken. I extend it: generator.GenerateItem for the room's region must now fall within 2001 to 2003, meaning it comes from the second room. The range check avoids depending on which of those items is picked at random.